The ribbon's Range Analysis button does nothing useful when a static report (single-source or multi-source) is the active document. The distribution analysis already opens for static reports, so range analysis should open over the report's table the same way.

Right now OnRBAnalysisRange only calls ForwardToActiveDocument("OnTableShowAsRangeAnalysis"). That works for documents that carry their own handler, like the results window and the designer. The summary describes distribution analysis as opening for static reports here in the main window, so the static report forms probably have no range handler of their own for the forward to reach. I'll follow the same pattern inline. I take DockingManager.ActiveDocument's DockHandler.Form, allowing for the case where there is no active document. If it is a FormQueryStaticReportSingleSource or FormQueryStaticReportMultiSource, I build a FormRangeAnalysisViewStatic from its CubePlayerResultsTableSource, cast to CubePlayerStaticReportTableSource, and show it owned by Me. Any other document keeps the forward.

Edge cases: if the report's Tag or its CubePlayerResultsTableSource is Nothing, nothing has run yet, so I exit quietly. Doc is declared as Object so the late-bound member access works for both report types. A test should confirm the view opens over a static report's table and counts rows per range correctly.